When building mode opens, pressing page down (or page up) to cycle the building bar before any item is marked throws, because there is no valid selection yet. The bar should ignore next/previous requests until a usable item is selected, so opening building mode never crashes.

Today SelectNextItem and SelectPreviousItem index shownButtons[selectedButtonIndex] right away. Their own doc comment says a -1 index before any selection throws. The recursion past non-interactable buttons also loops forever when no button is usable. Separately, the code that toggles the last-selected highlight uses selectedButtonIndex without re-deriving it from LastSelected, so it can point at the wrong button or be -1. I guard both methods: they return early when the index is out of range or no shown button is Interactable. That also makes the recursion terminate. Clamping the index to 0 instead would invent a selection the user never made.

On mode change, I recompute selectedButtonIndex from LastSelected and only touch the highlight when it is found. I also set nonConstructionMenuItemSelected directly from IsConstructionMenuItem whenever no button is selected. The test enters building mode, waits until BuildingButtonsView exists, and calls SelectNextItem before choosing anything. It should pin down that this call does nothing and that choosing items afterwards still works.